The sample data in the DataLogic layer builds two children, Juanito and Ana, but the variables holding them are called otherdata_chicos, otherdata_chicos2, otherdata_chicos3 and otherdata_chicos4. The numbering tells a reader nothing about which object is a child and which is that child's nested "Otros datos" block. Please rename these locals so each name says which child it belongs to and what role it plays. The resulting data must not change. This is part of a wider pass to make names across the codebase self-explanatory.

Right now the method fills a Generic called otherdata with Altura, Peso and a "Hijos" list. Each child is built from two Generic instances. otherdata_chicos holds Juanito's Nombre and Apellidos, and otherdata_chicos2 holds his Altura, Peso and an empty Hijos list and is attached to him under "Otros datos". Ana is built the same way from otherdata_chicos3 and otherdata_chicos4. The names all share one prefix and differ only by a suffix number, so a reader has to trace the Add calls to see that 3 is a child and 4 is that child's details.

I'm renaming them to juanito, juanitoOtherData, ana and anaOtherData. That puts the child first and the "Otros datos" role second. I'll keep the Spanish dictionary keys and values exactly as they are, because those are data and something downstream may depend on them. The rename is local to the method, so no other file needs to change for it. I'll check that none of the new names already exist as locals in the method, which would cause a compile error.

The same naming pass also touches another area. There, GetAction's parameter v becomes name, and FindAction returns the query result directly instead of going through the temporary cm. Neither change alters behavior. A test that compares the built structure before and after, checking the keys, values and nesting for both children, would pin down that the data is unchanged.